The day item builds its name by calling NSX through the instance field `cf`. That is inconsistent with the rest of the code, which now reaches the shared helpers through one global place. The helper lookup should be uniform so the class builds cleanly and names days the same way as before.

Right now the constructor-like setup stores dTag_p in dTag_i. It builds sName_i from the day of the month via this.cf.NSX, and sTitle_i as "dd.MM.yyyy". The only issue is where NSX is reached from. Other classes are moving their Elrilia helper calls (ElriliaStrSubstitute, NSX) onto GlobalDefinitions, so depending on a per-instance cf object here is probably inconsistent with that. It may not build or may be null at this point. I'll call GlobalDefinitions.NSX with the same SalDecimal cast of SalDate.Day(dTag_i), so the number-to-string behavior should stay the same.

Whether cf is still used elsewhere in this class needs a look. If nothing else uses it, it might be removable later. I'll leave the title formatting and the today-at-midnight logic untouched. A test should check that a date like 05.03.2024 still yields the name built from 5 and the title "05.03.2024".